The key-press filter that allows digits, dash and backspace is called `OnlyNumbers__KeyPress`. With its double underscore, it is easy to mistake for or mistype as the digits-only `OnlyNumbers_KeyPress`. The filter should get a name that says what it allows, and every attribute form that wires it up should keep working.

In HMarkProperty, `OnlyNumbers__KeyPress` sets `e.Handled` for any key that is not '-', backspace (8), or a digit from '0' to '9'. Its neighbour `OnlyNumbers_KeyPress` differs in name by one underscore. Several attribute forms wire the dash-allowing version to txtInitialValue and txtRecursiveVariable, and the digits-only one to txtX, txtY and txtQuantity. Reading those lines, you can barely tell which field accepts a dash. Picking the wrong one would silently stop users typing '-' in the continuous-print fields.

I'm renaming the method to `OnlyNumbersAndDash_KeyPress` instead of adding a second method that forwards to it, so only one name exists. The filter logic stays exactly as it is. Every subscription must switch to the new name, including the symeDexAttribute and DisplayAttribute forms, or the build breaks. I should search the rest of the project for stray references, since a leftover one is probably a compile error. A test should check that '-', backspace and digits pass and that letters are blocked.